The plug-in tests switch a plug-in setting by hand and then put back a hard-coded value afterwards. That value is a guess and need not match what the setting held before, so state can leak between tests. Tests should set a switch only for a block and always get the prior value back.

Today the fixture's Switch looks up the loaded plug-in by the GUID in its BepInPlugin attribute. It binds the entry with a default of true and hands back the ConfigEntry<bool>. Each test then sets Value, runs its checks in a try, and writes a constant back in finally. The clock test sets true and restores false, whatever the entry held before. The other tests restore true. If the stored value differs from that guess, a later test sees a changed setting. The same try/finally is also copied into four tests.

I will replace Switch with WithSwitch(guid, section, key, value, action). It reads entry.Value before changing it, sets the new value, runs the action, and restores the saved value in finally. This keeps restoration in one place and ties it to the real prior state rather than to a literal. Exposing the entry and asking callers to save it themselves would still let them get it wrong. Every caller of Switch has to move to the lambda form, and the BepInEx.Configuration using is no longer needed. A test should show that the prior value comes back, including when an assertion inside the action throws.